The test media fixture builds two nearly identical Matroska sources. Both use H.264 with big-endian PCM, and they differ only in length: one runs 6 seconds and the other 4. The recording-importer tests read the 4-second WASP copy, while other tests use the 6-second one. The fixture therefore spends an extra ffmpeg run on a duplicate, and a reader has to wonder why the two exist. I'd like the importer tests to use the single Matroska source that already describes a WASP card's recording, with their expected durations following it, so that only one such file is generated.

The importer tests split a source file into two chunks in SourceInTwoChunks. That source is TestMedia.WaspMkv, a 4-second H.264 and big-endian PCM Matroska file. The tests then write metadata claiming 4000 ms. They expect the finder to report a 4-second duration, and the recontainered and transcoded outputs to come out near 4000 ms. TestMedia.Mkv is already the same kind of file: it also uses H.264 and pcm_s16be in Matroska, runs 6 seconds, and its description says it is how a card's recording holds the streams. So the WASP file adds nothing except length. I'll point SourceInTwoChunks at TestMedia.Mkv and drop WaspMkv from the fixture, both the property and the ffmpeg call that makes wasp.mkv.

The expected numbers have to move along with the source. The metadata for "good" and "rec1" becomes 6000 ms, and the finder assertion becomes 6 seconds. The output ranges keep their old margins around the new centre. The recontainered file must land between 5800 and 6200 ms, and the transcoded one between 5500 and 6500 ms. The transcode keeps its looser range because re-encoding can shift the duration more than a remux does. The other cases, "nochunks", "badjson" and "noduration", do not read the source and stay as they are.

One edge case matters. Splitting a 6-second file byte-wise at the halfway point still gives two chunks, and the test asserts that count. Joining those chunks has to rebuild a file that plays for the full length, so the duration asserts remain the real check on the join. I also need to search the project for any other uses of WaspMkv or wasp.mkv before removing them; any I find should probably switch to Mkv with their expectations adjusted the same way.